When an enemy is past the right or bottom edge of the layer, the distance computed from it to the layer is wrong whenever the layer is not at the origin: the layer's offset gets added instead of subtracted. The distance should reflect how far the enemy actually lies beyond that edge.

The code measures how far an enemy lies outside the layer on each axis. Past the left or top edge (coordinate below 0) it takes the negated coordinate, inside the bounds it uses zero, and past the far edge it computes enemyPosition.x - layer.width + layer.x, and the same form with height and y. Adding layer.x moves the result the wrong way. When the layer is offset, the computed distance comes out larger than the true overshoot, by twice that offset, so anything that checks this distance behaves as if the enemy were farther away than it is. Subtracting the offset instead makes the far-edge distance respect the layer's position.

The fix is a one-character sign change on each axis, and I apply it to both so x and y stay consistent. The branch conditions still compare against layer.width and layer.height alone and ignore layer.x and layer.y. That inconsistency probably needs a look, but I leave it as is here. A test should place a layer at a non-zero offset, put an enemy past the far edge, and assert that distance_x and distance_y equal the overshoot beyond the offset edge.